The word-list test for abbreviations cannot build its data source the normal way. It has to bypass the constructor with reflection and set the private word collection by hand. That ties the test to internals. The test should construct the data source directly with its services, the way real code does.

Right now WordListKeepsEachWordOnceInAnyCase gets an AbbreviationsPreferencesDataSource from RuntimeHelpers.GetUninitializedObject. It then reaches into the private m_words field on WordListPreferencesDataSource and sets an empty ObservableCollection<string>. The comment says why: the constructor asks the application's services, and the tests have none. The workaround breaks quietly if the field is renamed or if the constructor starts setting up anything else. It also means the test never runs the real construction path.

Since no other file changes here, the constructor probably already accepts a ServiceManager. I can pass a fresh new ServiceManager() and drop the reflection, along with the System.Reflection, System.Runtime.CompilerServices and System.Collections.ObjectModel usings. I'll need a using for Velmelia.Interop.Persona.Services. I should still check that an empty ServiceManager leaves the source with an empty, usable word list rather than throwing. The assertions stay the same: adding " etc. " and then "ETC." should leave the word in the list only once, regardless of case or surrounding spaces.